When a slow fade of the player's alpha is still running and a second fade with a different target starts, the two fades fight over the alpha. The player can end up at the wrong transparency. The most recent fade request should always win and finish at its own target.

LerpPlayerAlpha skips a call only when both the target and the speed match what is already set. Any other call starts another coroutine, and the older one is never told to stop. Both loops then run every frame. Each one lerps getPlayerAlpha toward its own newAlpha and calls setPlayerAlphaValue. The old loop exits only when the alpha is within 0.01 of its own target, and then it snaps to that target. So a slow fade to 0 can outlast a fast fade back to 1, and the player is left invisible.

I could keep a handle to the running coroutine and call StopCoroutine on it. It is simpler to have each loop check on every pass whether targetAlpha still equals its own newAlpha, and yield break if not. The shared field already records the latest request, and the check happens before any write. Because the check sits inside the loop, a superseded fade also never reaches the final snap, and it leaves the after-image to the newer fade.

One edge case: a new call with the same target but a different speed passes the early-return test, yet the old loop keeps running, because the check compares only the target. Both loops head toward the same value, so that is probably harmless.

The test should have one trigger start a slow fade to 0 and a later trigger fade back to 1 quickly. It should then assert that the sprite's alpha ends at exactly 1.